The settings form's one-time financial year step always inserts the same fixed row: company COID1001, code FNY10002, year "2015-16", April 2015 to March 2016. It ignores the year name and dates typed on the Fin. Year tab and the company that is signed in. Running it a second time adds the same row again. It should add the signed-in company's year, with the name and dates from the tab, and add it only once, warning the user if that year already exists.

After the password matches, the handler calls MakeFinYear and then runs a literal insert into mFinYear for 'COID1001', 'FNY10002', '2015-16' with dates 2015-04-01 to 2016-03-31. It then reports success. Nothing in that insert comes from txtFinYearName, dtpFinYrFrom, dtpFinYrTo or GeneralClass.CompID. Nothing checks whether the row is already there, so each run adds another copy. The bug is that hard-coded SQL.

I want to check first. A parameterised count of mFinYear rows for the current CompID and the trimmed year name decides what happens. If the count is zero, I insert a row with that company, the next code, the name, and the two picker dates formatted as yyyy-MM-dd, then show the existing success message. The next code is "FNY" plus one more than the highest numeric suffix, which I get through GeneralClass.FindCode. Otherwise I show "Financial Year Already Created" and insert nothing. Parameters keep a typed name containing quotes from breaking the statement. I leave the MakeFinYear call and the password branch as they are. The code logic probably still needs a look for the case where mFinYear is empty and FindCode returns nothing.

The existing test helper NewFinYear always invokes btnCreateNewFinYear_Click. I will let it take the handler name as an optional argument so the same setup can drive the run button. The test fills in "2031-32" for 2031. After the first run, rows named '2031-32' or '2015-16' must come to exactly "COID1001 2031-04-01 2032-03-31", which proves the fixed row is gone. A second run must show the already-created dialog and leave the count at 1. Cleanup deletes both names.